Some local variable names in the KT20 communication code are hard to read and mislead maintainers. The device signature string is named as if it belonged to one specific model, though it only holds the signature bytes read from memory. The two bytes that make up the recording interval have generic names that do not say which is low and which is high. The start-delay value has a two-letter name. I want these locals renamed to say what they hold, so the interval and signature logic can be checked at a glance. Behaviour must not change.

The code builds a string, SignatureR001, one character at a time from signed bytes read off the device. Negative values are first shifted by 256. The string is then compared against a fixed four-character constant before page 6 is read with ReadPageCRC. The suffix R001 suggests the string belongs to one hardware revision, but nothing in this method restricts it that way. It is just the signature read from memory, so I will call it Signature. The loop that fills it, the comparison, and the constant all stay exactly as they are.

In the interval block, Owc41ReadByte is called for 0x206 and 0x207. The results go into ReadedValue1 and ReadedValue2, each is corrected to be non-negative, and they are combined as value1 + 256 * value2. If bit 0x02 of 0x212 says the unit is minutes, that sum is multiplied by 60. The comment already says the interval is 16-bit little-endian, with the low byte at 0x206 and the high byte at 0x207. The variable names should carry the same meaning, so they become intervalLowByte and intervalHighByte. Then the expression low + 256 * high reads as correct without counting positions. I thought about folding the two corrections and the combination into a small helper. That would change structure, though, not just names, and this task is meant to be a behaviour-neutral cleanup. So I keep the statements as they are and rename only.

In the start-condition branch, when ConditionDepart is DATE_HEURE, dm holds the minutes from now until DateDepart, clamped to 0 by Math.Max. It is passed to _Container21.setMissionStartDelay. I rename it missionStartDelay to match the call it feeds. The clamp, the Convert.ToInt32 rounding and the argument order stay unchanged.

All three are locals scoped to their methods, so no other file or caller is affected. I still need to check that no other variable named Signature already exists in the signature method's scope. C# would reject a duplicate local, and a field of the same name would be shadowed silently. I will also check that nothing else in those methods still uses the old names. The French comment on the minutes line stays. The edge cases keep their current behaviour: negative bytes are corrected before combining, and a past DateDepart still gives a delay of 0.

Since behaviour is meant to be identical, tests should pin it down. For the interval, reading 0x2C and 0x01 should give 300 when the seconds bit is set and 18000 when the minutes path is taken. A high byte read as negative should still combine correctly after the +256 correction. For the start delay, a DateDepart in the past should pass 0 to setMissionStartDelay. For the signature, a matching four-byte read should still go on to read page 6, and a mismatching read should not. If these tests pass both before and after the rename, the rename changed nothing observable.